Under Mono, the file-sync service calls now and then hang after the server has already replied. Uploading a video from the upload form and downloading one from the download form can freeze the application. Because of this, the four file tests in the test class are skipped with the note "issue 7 stays open": the upload, download, list/delete and missing-file cases. Uploads and downloads should finish reliably under Mono. The window should stay responsive while a call is in flight. Those four tests should run again and pass, so the file path is covered once more.

Today the forms call `SyncWebServiceSoapClient` synchronously on the UI thread. The upload loop calls `client.UpFile` for each chunk. The download form calls `client.GetFilesList` and then loops on `client.DownloadFile`. Under Mono, the WCF client sits on `HttpWebRequest`, which seems to resume its internal awaits on the caller's SynchronizationContext. On a WinForms thread that context is the form's message loop. That loop is blocked inside the synchronous call, so the continuation that would finish the call can never run, and the call waits on itself. That fits the symptom: the reply has arrived, yet the call stalls. It is a deadlock, not a slow network.

My fix is a small generic helper on `FormUpVideo`, named `Call`. It runs the delegate with `Task.Run`, so there is no SynchronizationContext for Mono's continuations to capture. While the task is not finished, it pumps `Application.DoEvents` and sleeps briefly, then returns through `GetAwaiter().GetResult()` so exceptions come out unwrapped. I prefer this to making the forms async. The existing upload and download flow, with its MessageBox branches and progress bar updates, stays as it is, and only the service calls get wrapped. The cost is re-entrancy: DoEvents lets the user click again during a call, and that still needs a look in the forms. The delegates capture `chunk`, `offset`, `fs.Length` and `identify` by closure. They run to completion before the next loop step, so the values they see are the current ones.

Every service call made from a form thread needs this wrapping. That covers `UpFile` in the upload loop, and `GetFilesList` and `DownloadFile` in the download form. Other call sites, such as `deleteFile` or other listings, probably need the same check.

For tests, I remove the Skip on all four facts. The upload, download and missing-file tests go through the forms, so they exercise `Call`. `FilesAreListedAndDeleted` calls the client directly on the test thread, which holds forms, so its body moves into `Task.Run` and is awaited synchronously. Together the tests pin down that chunked upload sums to the size in the listing, that the downloaded bytes match the original, that a deleted file no longer appears in the list, and that a missing file is not saved. None of these may hang.